The event ranking screen ignores server error replies. When a ranking request fails, including the "outside the event period" error (code 46003), the screen never reaches its connection-error state and is left waiting with nothing to show. Server errors should be handled here the way successful replies are: an out-of-period error goes straight to the connection error, and other error codes count as an API error.

In cSceneEventRanking, the outer switch over subject.SubjectData[i].Command only has a case for eSendType.ConnectFinished. Inside that case, a second switch tests the same Command again and has both a ConnectFinished branch and a ServerError branch. Because the outer switch only lets ConnectFinished through, the ServerError branch can never run. As a result, the code 46003 check that sets ac3 and leads to CONNECT_ERROR is never reached for real server errors. The simplest fix is to add eSendType.ServerError as a second label on the existing outer case so it falls into the same block. I prefer this to writing a separate outer case, which would duplicate the handling. The inner switch was written to tell the two commands apart, so it can do that job once it is reachable.

The error branch probably leaves m_ConnectInfo.Data null. I still need to check that the ranking handling treats a null Data as an API error rather than dereferencing it. I also need to confirm that the argument positions read in the error branch match what cServerConnectManager sends with ServerError. Tests should cover two cases. First, a ranking request answered with error 46003 should drive the FSM to CONNECT_ERROR. Second, a different error code should follow the API-error path without throwing.